Importing scanned files misbehaves when imports overlap or arrive fast. If a file is queued while the background import is still running, the total count is not updated. The queue is touched from several threads without coordination, and a file added just as the worker finishes can sit in the queue unprocessed. Importing an empty folder or list never signals completion, so the caller waits forever. Error sheets for two source files with the same base name overwrite each other's temp folder. The temporary folder may also be missing mid-run. Imports should be reliable and always complete.

Right now the worker thread loops while _importQueue.Count is non-zero and dequeues with no lock. Meanwhile ImportFile, on the caller's thread, enqueues and checks _isWorkingThreadRunning, also unlocked. The worker clears _isWorkingThreadRunning in its finally block after ImageStorage.Terminate. So there is a window. The worker sees an empty queue and exits the loop. ImportFile then enqueues, sees the flag still true, and does not start a thread. The worker then clears the flag, and the new file stays stranded. Separately, when _importFileList is false, each single ImportFile call runs PrepareToImport and resets _totalFilesToImport to 1 even if a run is in progress, which throws away the progress total.

I'll add a single _queueLock object and do all queue access and flag changes under it. The worker takes the lock only to check Count and dequeue, then releases it before the slow import work. In finally, under the lock, it clears the running flag, and if items remain and _stopImport is not set, it calls StartWorkingThread again. That closes the lost-wakeup window without holding the lock during processing. ImportFile does its enqueue, its counting and the start decision in one locked block. While a run is active it increments _totalFilesToImport instead of calling PrepareToImport. A simpler option is to take the lock around the whole worker loop. That would block callers for the entire import, so I reject it.

Both Import overloads can finish with _totalFilesToImport at 0 when no files match. No worker runs then, so nothing calls OnCompleted. I'll call it directly in that case. That assumes PrepareToImport, in code I still need to check, resets the count before the file loop. The worker also creates TemporaryFolder if it is missing on each item, since something may clear it between runs. CreateErrorSheet names its target directory from the file name alone and deletes any existing directory with that name. Two sources sharing a base name would clobber each other, so I'll append a GUID in "N" form.

Tests should cover several things. Enqueueing a file exactly as the worker drains must still get that file imported. Single-file imports made during a run must grow the total instead of resetting it. Importing an empty folder must raise completion. Two error sheets from same-named files must land in separate directories. Setting _stopImport must prevent the restart.